The table wrappers reach the dictionary root in three different ways: this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. I want every wrapper, including HMS_Routing_Steps, to refer to it the same simple way. That keeps them uniform and lets them resolve the same root wherever it is declared.

The getter builds wrappedTable lazily on first access and caches it. A null formName selects the global HMS_Routing_Steps table. Otherwise the getter takes the form-scoped table from root.Dictionary.Forms[formName], which has its own record buffer. Today it reaches root through this.root. Other wrappers use base.root or the fully qualified path. That is inconsistent, and it probably ties each one to one particular kind of declaration of root. An unqualified root resolves whether it is an inherited instance member or a static in scope, so I prefer it. Spelling out the fully qualified path everywhere would be verbose and would hard-code one location.

Everything else stays the same: the null check, the formName branching, the table name and the caching. Every wrapper needs the same edit. In each one I still need to check that no local or parameter named root shadows the intended member. A test should confirm three things. A null form name gives the global table. A form name gives the form-scoped table. Repeated access returns the cached instance.